The render input types still rely on Newtonsoft.Json attributes to map the server's "data" and "legacy" names onto Snapshot and LegacyExecutable. We want those names to keep binding without that library-specific markup, the same way "action" and "workbook" already do.

Today the input class maps two wire names through JsonProperty attributes: "data" goes to Snapshot and "legacy" goes to LegacyExecutable. The server's other names, "action" and "workbook", are already handled differently, through set-only alias properties Action and Workbook that write into Format and Layout. MailInput uses the same attribute for "data". I want one attribute-free pattern everywhere. Then these types no longer depend on Newtonsoft's attributes, and MailInput's using for it can go. I'll drop the attributes and add set-only Data and Legacy aliases next to Action and Workbook. I'll also widen the comment to list all four server names.

The aliases probably bind "data" to Data only because the deserializer matches names case-insensitively. Action and Workbook already rely on that. One side effect: the plain field names Snapshot and LegacyExecutable now bind too. If a payload has both forms, whichever comes last wins. Also, anything that serializes these inputs outward would now write the field names instead of "data"/"legacy", so that still needs a look. A test should deserialize payloads that use "data" and "legacy", both for this class and for MailInput. It should check that Snapshot and LegacyExecutable are filled, and that "action"/"workbook" still work.